The end-to-end tests that drive the real game through a virtual pad cover starting a level and steering, but not the rest of what a player meets. Pausing, continuing, restarting and quitting are untested, as are the options screen with the controller layout, the game-over screen and its score, upgrade tips with turning them off, the purchase prompts in the trial, and saving on exit and loading at the next start in the full version. These flows cross screens, message boxes and processes, which is where regressions hide. They should be exercised the way a player would, in a running game.

The existing scripts in this test class use GameRun helpers: ToMainMenu, ToLevel, Steer, Until, Press, Choose and Frames. They step a real game frame by frame from an iterator and assert on live objects reached through GameRun.Get and GameRun.Set. The steering test currently waits for isReachSpaceAnimationRunning to go false before it reads the tank's position. That wait probably duplicates what ToLevel already guarantees. I am dropping it, but I still need to check that ToLevel leaves the ship in place, or the steering test will read a position while the ship is still moving in.

Several new flows repeat the same moves, so I am writing them as small iterator helpers rather than copying them. Pause presses Start and waits for the PauseScreen. Confirm chooses a menu item and waits for the message box. It asserts that the menu has gone back to TransitionOn underneath the box, lets 30 frames pass so the box accepts input, and then presses A. EndWave finishes a wave the way its last asteroid would: it waits for play or a fade, presses A if a new level is waiting, sets AsteroidsRemaining to zero, and waits until the level, the wave or the game-over flag changes. Forcing the count is far quicker than shooting asteroids and keeps the scripts within the frame limit. MessageBox clashes with another type of the same name among the usings, so I am aliasing it to the game's own.

The pause test should pin down that continuing returns the very same GameScreen, with its tank and a known asteroid still present and music still playing. It then runs through the space waves to the city wave and checks it is wave 6. It confirms Restart and expects a new GameScreen at wave 1, then confirms Quit and expects the main menu with no game screen left. The options test checks that right and left change the sound and music levels and that B leaves the controller layout. It also checks that leaving options writes the sound level into PreviousSaveGameData. The game-over test sets lives to 1 and drops an acid drop onto the tank, because the RulesTests offset is known to hit. It then checks the score carried to the GameOverScreen and the high score, and covers both the restart and main-menu choices.

For the trial I assert what the player sees, and that the saved current level is 0. The purchase box appears from the menu, and declining with X keeps trial mode and returns the menu to Active. After level two ends the box appears again and the game-over screen follows, and choosing Exit from the menu brings up the box and then the process ends. The upgrade-tip test builds an upgrade of a chosen type on the tank. It checks the tip disables the game screen and that X, unlike A, turns ShowUpgradeTips off.

Save and load span separate game processes. One Fact deletes the save file, then runs three games in turn. The first is a trial game that exits and must leave no file. The second is a full-version game that reaches level two, sets the sound level, quits and exits, and must leave a file. The third must load level 1 and sound 2, enable city 1 but not city 2 in SelectLevelScreen, and pre-select city 1.

Scripts that end with the game exiting need support in GameRun. The runner marks a run finished when the script ends under the frame limit, and Exits marks an exit as expected and times out if none comes. The runner must treat an unexpected early end as a failure. XDG_DATA_HOME must be kept when inherited, so all three processes share one save folder. Output should be read asynchronously and a hung process killed.